A debug value set through SetCalcValue loses its upper 32 bits when it is read back, so 64-bit values show up wrong in the debug display. Such values should come back whole. Reset should also release the current value formatter properly, not just drop it.

Right now, when CalcDebugValue is non-null, the getter casts it with (int) before storing it in the long debugValue. The existing comment already admits the problem: anything wider than 32 bits is cut down. That is the cause of the wrong values. I'll read it with Convert.ToInt64 instead. A direct (long) cast looks simpler, but CalcDebugValue is probably a boxed object. If so, a (long) cast would throw when the boxed type is int or short. Convert.ToInt64 handles any IConvertible numeric type. Two edge cases need a look. An unsigned value above long.MaxValue would now raise OverflowException. A type that is not convertible would also throw. I should check which types SetCalcValue actually receives.

In Reset, m_DebugValueFormating is set to null without being disposed. Its type apparently implements IDisposable, so whatever it holds lingers until finalization. I'll dispose it with a null-conditional call before clearing it, and leave the buffer reset as it is. Tests should set a value above int.MaxValue and check it reads back unchanged. They should also check that a negative int still reads correctly, and that calling Reset twice in a row causes no error.